The board tests prove too little about boosters and reach past the interface. After a booster is spent, nobody checks that it is let go: the selection should be cleared, every bar button back in its rest position, a later plain tap on a piece should fire nothing, and the colour changer should have drawn its next colour. The chocogrid on a special five and the chocoplus on a treasure have no coverage at all. Purchases are confirmed by calling a static method instead of tapping the confirm button. Destroying a target set should remove its boxes one after another and keep their holder. The tests should pin all of this down through the same taps a player makes.

The shared booster check currently ends with the use count, the label and one number: the y position of the button for that booster, read through `GameObject.Find(Boosters[i])`. That shows the used button came back down, but not that the booster was released. If `Extrapack_btns.selectedPowerIs` still named the power, the next ordinary tap would fire it again and take another use. So after the counts I want to assert that `selectedPowerIs` is "None", that every entry in `ExtraPack.mee.specialPacks_btns` sits at local y 0, and that a tap on any remaining piece, followed by half a second of run time, leaves `Cells()` equal to `after` and the saved count at 1. For the colour changer (index 7) I also want its renderer on `colorchangerPwr` to hold a sprite again, which shows it has drawn its next colour.

The chocogrid (index 6) has expectations for h_gem, v_gem, zpow_gem and plain cells, but none for a special five. The theory stops at (6,4,4) and never reaches (6,4,2). I am adding that case and a specialFive branch to the chocogrid rule. It uses the same `anyColour` test the magic ball already applies to a zpow_gem, with neighbours within one step in each direction. Reusing that rule keeps the expectation in one vocabulary rather than inventing a second one for the same 3×3 area. The summary should also record that the five at (4,2) is White.

The treasure test covers only the lollipop. The chocoplus (index 4) also clears through (4,8), going by the `dx * dy == 0` rule, so it should take the treasure and win the level in the same way. I am turning the fact into a theory over 0 and 4, named for what it proves, and keeping the follow-up checks: the bar ignores taps and the complete popup appears.

Two smaller fixes come from driving the game for real. The purchase test calls `Extrapack_btns.ConformPurchasesBooster()` directly. That skips the button, so a broken hookup on "ConfirmBtn" would go unnoticed. Tapping the button instead covers both the bought case and the too-few-coins case, where the store has to slide in. In the tap-swap test, `Assert.False(b)` treats the matched piece as destroyed. If cleared pieces are now deactivated rather than destroyed, which seems probable, that assertion would fail even though the board is right. What matters is that the piece is gone from view, so I assert on `b.activeSelf`, and the three-cell emptiness check stays as it is.

The target-set destruction test runs one second and then expects every box to be gone. That cannot tell a staggered removal from a single one, and it never checks the holder. I am taking the `boxes` array before `destroySet(8)` and stepping time. At 0.15 s only the first box should be gone, at 0.25 s the first two, and at 0.35 s all three. After that `targetBoxes` must still exist, so the camera move and fade that follow have something to work with. The step sizes are tight, so I will confirm the real interval between boxes before relying on them.

Edge cases: the spent-booster tap has to pick a cell that still holds a piece. I will look up the first such cell, and if none is left there is nothing to tap. The half-second run must be long enough for a wrongly fired booster to show up in `Cells()`. `NoScriptErrors()` at the end catches any exception the extra tap raises.